The admin listing of users and roles casts each Id, UserName and Name to string when it builds the returned objects. Those casts are redundant noise. Drop them so the code is easier to read, and keep the shape and values of the returned data unchanged.

Today the loops over manager.Users and manager.Roles build anonymous objects with explicit string casts on user.Id, user.UserName, role.Id and role.Name. Those casts serve no purpose if the properties are already declared as strings. That is probably the case for an identity-style manager, but I still need to check the property types before relying on it. If any of them is typed differently, removing the cast would change the inferred member type of the anonymous object. That could alter how the values are serialized to the caller.

I'm keeping the anonymous-object approach and the id, userName and roleName member names exactly as they are. Only the casts go. A projected type or LINQ Select would be a larger rewrite than this cleanup needs. No other code should have to change. A quick check that the returned arrays still serialize with the same keys and string values would confirm nothing shifted. That includes null user names or role names, which pass through the same way with or without the cast.